The link-availability constraint tracker in Properties2 calls its pending-transfer and run-context helpers through one- or two-letter names (l, M, W, C, A). A reader cannot tell what these calls do. Rename them to descriptive names, consistent with the other trackers, so the constraint-logging flow is readable. Behaviour must stay exactly the same.

Today the constructor calls l() on the pending transfer if one exists. Then, only when the run context's W() is true, it builds a record with A(link, transfer id via C() or 0, "Link Availability", ...). Release calls M() on the pending transfer, then passes the record, possibly null, to A. Reading the calls in order, l/M are a paired add/remove of a constraint on the transfer. W gates constraint logging, C is the transfer's instance id, and the two A overloads create and end a constraint record. The station and destination trackers are moving to AddConstraint, RemoveConstraint, IsConstraintLogEnabled, InstanceId, CreateConstraintRecord and EndConstraintRecord, so I use the same names here. Then all the trackers read alike.

The renames belong to the shared run-context and transfer types, so every other caller probably needs updating too. A test would pin down these points. The add/remove calls stay paired. No record is made when logging is off, and Release still passes null. A missing pending transfer gives id 0. I leave runContext.aH().A(this) alone for now. The station tracker's pool call becomes GetTrackerPool().Return, so aH may be worth a look later.